The end-to-end form tests only prove that a bare parent row appears: a site visit, a QA inspection, a trap record. None of them fills in the parts field crews actually use. That includes a treatment with its drawn area and the truck stock it draws down, a sample with its detail, QA comments, larvae counts and product observations, rodent inspections, and returning to a location after starting a visit from its Activity button. Breakage in those paths goes unnoticed. I want the tests to drive each flow fully and check every stored, linked record, and the bugs they expose fixed.

Right now the site visit test opens the form, submits it empty and waits for the `MosquitoInspection` count to rise. The QA test does the same for `QAMosquitoInspection`. The trap test counts related rows on "Trap 1". So a visit that drops its treatment, never deducts stock or stores a sample without its detail would still pass. The real value of these forms is in the child records, so that is where the tests have to look.

For the site visit, I tap Add Treatment and answer "Yes" to drawing an area. I tap three points on the map and press Apply. On the treatment form that opens I pick BTI, enter 2.5 and submit. Then I add a sample, pick a species, enter 12 and submit the visit. I read the truck's BTI stock from `ProductInventory` for `INVLOC = 'Truck 1'` beforehand. That lets me assert the stock drops by exactly 2.5, and that the new `ProductInventoryTransactions` row is linked by `TREAT_ID` and records the old and new balances. I wait on the transaction count because the comment has it stored last. The treatment has to link to the newest inspection by `INSP_ID` and carry a polygon in `TreatmentArea`. The sample detail has to link through `INSPSAMPLE_ID`. Every link compares a foreign key with the parent's `GlobalID`, so a small shared comparison keeps the asserts readable. The forms lay out their fields asynchronously, so I wait until a view whose `ClassId` starts with the field prefix exists before typing into it.

Driving these paths turns up real defects. The sample detail's quantity handler casts its sender to `Entry`, but the field is a `CustomEntryField`; the handler probably fails as soon as a value is typed, so the cast should use the control's real type. In the QA form, the editor's text-changed handler only sets `IsUpdate` and never records the control's value, which is probably why comments are lost; it needs to go through `Common.AddOrUpdateControl` like other controls. In the treatment form, the code that removes a matched child calls `RemoveAt(targetIndex)` twice on purpose, which also drops whatever moved into that slot. One removal is right, and the comment that justifies the second has to go. The site visit form takes the location layer name from `FeatureTable.DisplayName` and compares it with `AppSetting.Layers.PointLocation`. That only matches when display name and table name agree, so it should use `TableName`, and its comment should say table name.

The table name matters for a new test. I tap a point location on the main map, choose "Site Visit" from the location's Activity button and submit the visit. After that, the location form has to show the location again from its stored row. I check that by waiting for `ObjAttributesValueDictionary` to be a different instance than before, rather than comparing contents, which might be equal.

For QA I fill the comments, then open the larvae count and product observation forms in turn. I enter 7 in one and pick BTI in the other, and wait until the QA form is on top again. A short pause follows, because the form takes its values back as it reappears. After submitting I assert `COMMENTS` on the newest QA row, and poll `QALarvCount` and `QAProductObservation` for rows linked by `QAINSP_ID`, since those may land after the parent.

The trap test becomes a loop over trap data on "Trap 1" and rodent inspection on "Rodent Site 1". Each pass counts related rows on its own location, so a rodent record stored through the wrong relationship fails. The test names should say what each test now pins down.